The Word export step in procedures has two problems. If Word generation throws, the screen keeps the procedure's temporary output path instead of its own saved path. If there is no current screen, the step never reports completion, so a synchronized run can wait on it forever. Both should be fixed.

Right now, when the step's FilePath overrides the screen's SaveDocFilePath, I store the old value in tempPath and set changed. Then I call DocumentGeneration.GenerateWord and restore the old value afterwards. The restore only runs when GenerateWord returns normally. An exception skips it, and the screen keeps FilePath. That path then leaks into later saves. Moving the restore into a finally block fixes this without catching or swallowing the exception. The caller still sees the failure. The old path may be null, and it should be restored as null. The check on changed stays, so nothing is written back when no override happened.

The other problem is the case where BoardContext.Current.CurrentScreen is null. OperationCompleted is never set then. The wrapper's wait loop for ISyncronizedAction keeps spinning until OperationCompleted is set, so the step should mark itself complete at once. The XPS, RTF, PDF and PPT steps have the same two issues and need the same handling, and the Excel step has the second. A test should check that the path is restored after a throwing generator, and that the no-screen case completes.